Loading a user's degree data crashes with a NullReferenceException when a decoration frame in the response has no matching frame master entry. Such frames should be skipped, the same way titles already are, so the rest of the data still loads and sorts.

In DegreeApiData, each entry under "decoration_frame" becomes a UserDegreeFrame and is added to userDegreeFrames keyed by itemId with no check. The sort by the frame master's orderNo that follows then reads degreeFrameData. When the master lookup failed, that field is null and the sort throws. The old comment already says this: titles are filtered but frames are not.

I'll follow the title handling. A frame is added only when degreeFrameData is non-null. Otherwise I log the itemId through AppDebug.Log on the "Develop" channel, so missing masters show up during development without crashing users. I'm not making the sort null-tolerant, because a frame with no master has no orderNo and probably can't be shown anyway. Skipped frames simply won't be in the dictionary. Any caller that looks one up by itemId probably needs a check to confirm it copes with a missing key.

A test should feed in a mix of frames with and without master data. It should confirm no exception is thrown, only the valid frames remain, and they come out sorted by orderNo.